On the match result screen, reward cards tint the nickname, card name and score title labels using colors that don't look as intended. The player's own card, teammates' cards and enemy cards should show the designed green, light blue, cyan and orange tones. Right now they render near white or as pure primary colors, so the three kinds of card are hard to tell apart.

In LFResultRewardCard, the label colors for the three cases are built with the Color constructor. The cases are userInfo.isMine, userInfo.isMyTeam, and the enemy branch. The values passed are 0–255 numbers such as 144, 231, 53. Color expects floats from 0 to 1, so any channel above 1 ends up at or beyond full intensity and effectively saturates. The existing comment already says this. Channels that are 0 stay 0. The result is that (144, 231, 53) is rendered white, and (0, 210, 255) is rendered cyan instead of the intended sky blue.

I could divide every component by 255 and keep Color, but that is noisy and easy to get wrong. Color32 takes byte values directly and converts implicitly to Color, so the designer's numbers can stay exactly as written. The only addition is an explicit alpha of 255, which keeps the labels fully opaque. The outdated comment should be replaced with one noting that Color32 uses 0–255 values. The sprite names and branch logic stay untouched. A check should confirm that each branch assigns the expected byte RGB to nicknameLabel, cardnameLabel and scoreTitleLabel with alpha 1. Other scripts may make the same mistake and are probably worth a look.